Every place in the service that writes a state record or an event-log entry has to convert the service-state identifier to an integer by hand before passing it on. The identifiers for USMT, EPGU, SMEV3, GIS GMP, slots, payments, ERP and the rest are only ever used as numbers: as event IDs and as the key for saved statistics. The repeated conversions clutter the error handling and are easy to get wrong. The identifiers should be usable directly, with exactly the same numeric values, so existing stored statistics and log event IDs stay valid.

Right now `WindowsGTNExpertServiceStateConst` is a type whose members cannot be passed where an integer is expected. Every call to `eventLog1.WriteEntry(..., EventLogEntryType.Error, ...)` and every `Helper.WriteTextToBase(serializedStats, ..., eventLog1, ...)` therefore wraps the member in `(int)`. This happens in the USMT scheduler, `CheckUsmt`, the EPGU SMEV3 polling, the slot and payment-by-charges checks, GIS GMP charges, ERP, Smev29 and the certificate expiry check. In some files the member is reached as `Consts.WindowsGTNExpertServiceStateConst`, and in others it is used unqualified.

Nothing in these call sites uses the identifier as a distinct type. It is never switched on by name, never formatted as a name, and never stored in a variable of that type. It is always converted to an int straight away, either as the event ID or as the record key that `WriteTextToBase` writes to the database. So the type is really a set of named integer constants. I plan to make it exactly that, probably a static class of `const int` members nested where it already lives. Then each `(int)` cast can go, and the call sites keep the same member names.

The other option is to leave the type as it is and add overloads, such as a `WriteTextToBase` that takes the state type, plus an extension method over `EventLog.WriteEntry`. I don't like that. `WriteEntry` is a framework method, so I would be wrapping it only to hide a cast. I would also be adding API surface in several places instead of fixing the one definition that causes the friction. Changing the definition is a single local change, and every caller simply gets simpler.

The key constraint is that each member keeps its current numeric value. Those numbers are already stored as keys for the serialized statistics rows, and they show up as event IDs in the Windows event log. Renumbering, even by accident, would orphan existing statistics and confuse anyone filtering the log. I will copy the values explicitly and not depend on any implicit ordering. I also need to search the whole solution for uses that only work with the current kind of type. That means parameters or fields typed as it, `switch` statements, `Enum.GetValues`/`Enum.Parse`, `ToString()` used for display, and comparisons against other variables of that type. Any of these would break or change behaviour and must be rewritten to work with ints.

The conversion touches more than this file. The GIS GMP query statistics code, the charges-sending loop, the USMT certificate request handler, and the ERP/Smev29/certificate checks all carry the same casts, and every one of them has to lose it in the same pass. If a leftover `(int)` on an int constant remains, it compiles harmlessly, but I would rather remove them all for consistency. The error-text truncation logic near these calls, which uses `maxLength` minus the serialized length, stays exactly as it is. Only the identifier argument changes.

For tests, the most useful check pins every member's numeric value to what it is today, so a later edit cannot silently shift a key or event ID. Beyond that, I want a test that calls `WriteTextToBase` with one of the constants and confirms the record lands under the same key as before. I also want one that confirms `WriteEntry` still receives the expected event ID for a representative failure path, such as the GIS GMP charges error handler. A full build of the solution will catch any remaining place that treated the identifier as a type.